When a new FTP server entry is created, its timeout field defaults to 30. That value is probably read as milliseconds, so transfers with the central give up almost at once unless someone edits it. New entries should instead default to a usable 30-second timeout.

In this configuration table, column 7 is a six-character, right-aligned Int32 field that is required, with a default of "30". Its neighbours are a one-character mode field defaulting to "T" and a 30-character field that looks like the RAS entry. That makes it probably the connection timeout of the FTP server record. The new transfer tests fill that column with 5000, which suggests the transfer code treats it as milliseconds. A default of 30 is then 30 ms, far too short for any real connection. The fix is to change the default to "30000". That is the same 30-second intent, and it still fits in the six-digit width. I prefer this to reinterpreting the unit in the transfer code, because other values already stored and the tests assume milliseconds.

Records already written with 30 are not changed by a new default. Whether they need migrating still needs a look. A test should create a row with CrearFileRow and check that column 7 comes out as 30000.